The title menu's music goes silent after one pass of the menu loop, even though it is meant to repeat for as long as the player stays on the menu. Separately, the "press any key" hint on the comic and credits screens is meant to pulse steadily, but our menu tests only check its alpha at one moment. Fix the music and make the tests cover both over time.

MainMenuMusicManager starts the track with PlayOneShot and only then sets loop to true. That flag only applies to the source's own clip, so the one-shot sound plays once and never repeats. I'll assign menuLoop as the clip, set loop, and call Play. The volume test checks the "show" output for "MenuMusic plays menuLoop at volume 0.2" right after the sliders move, which happens within the first play-through and so never catches the bug. I'll put "wait 61" in front of the slider steps so the check runs a minute in. That's probably longer than the clip, though I should confirm its length. If it is longer, the assertion holds only if the music is still looping.

For the hints, the test waits 0.5 seconds and asserts the alpha lies in 235–245. That is one sample: a hint frozen near full opacity would pass. I'll add a local Pulse helper that steps 50 frames with Host.Frame, tracks the lowest and highest Hint alpha, and expects exactly (105, 245) on both the comic and credits screens. This pins down both ends of the fade. The risk is that 50 frames at the host step must cover a whole cycle, or the minimum will come out wrong. I need to check that against the fade period. The press-A and Mouse0 scene checks stay as they are.